When the DorneNo backend is unreachable, the web client does not report "Server not found" with a not-found error type. The repositories' connection-failure handling never runs, so users get a generic or wrong error instead of a clear message that the server cannot be reached.

AddApi registers each Refit client through AddRefitGeneratedClient with default settings, then sets the base address and adds AccessTokenHandler. By default, Refit wraps transport failures, such as a refused connection, in ApiRequestException. The repositories probably catch HttpRequestException to produce the "Server not found" / ErrorType.NotFound result. Because the wrapped exception is a different type, that handling is bypassed.

I could teach every repository to unwrap ApiRequestException, but that spreads Refit details across all of them. It is simpler to pass a RefitSettings whose TransportExceptionFactory returns the original exception, so callers see the HttpRequestException again. A short comment at the registration will explain why. Any other code that relies on ApiRequestException for transport errors still needs a check.

The test needs a closed loopback port. It should reserve one with a TcpListener, stop the listener, and point Api:DorneNo at it. To do that, the ProgramTests setup should become a reusable Configure helper. The test then calls UserRepository.FetchOnce around GetAuthentication and asserts HasError, the "Server not found" message, and ErrorType.NotFound.